The link crawler window has three problems. If the thread-count or depth box holds anything that is not a number, reading it throws instead of falling back to a sensible value. Pausing a crawl and then resuming it never picks up new links from the queue, so the run quietly stops. The link detail panel swaps inbound and outbound counts, putting each in the other's label. I want non-numeric input to fall back to the boxes' defaults, pause and resume to continue the crawl, and each count to show in its own label.

Right now ThreadCount and LinkLevel call Convert.ToInt32 on txtThreadCount.Text and txtDeep.Text, so anything non-numeric raises a FormatException. ThreadCount is also read inside the worker thread's loop on every pass, which reads a WinForms control off the UI thread. In the loop, a set pause flag falls into the same check as stop and returns. The thread ends, and resuming only restarts the pool, so nothing dequeues new links again.

For the properties I'm switching to int.TryParse with fallbacks of 10 and 3. Those values are the boxes' defaults, and the comment on ThreadCount will name 10. I'll read ThreadCount once in Do, on the window's thread, and capture it in a local before starting the thread. That fixes the cross-thread read. It also means edits made mid-run no longer change the batch size, and I'll update the comment to say so. Throttling stays the same: when index reaches the count, the loop sleeps 1000 ms and resets index. I'll leave LinkLevel's call sites alone for now. Whether any of them run off the UI thread still needs a look.

For pause I'd rather not add a resume path that restarts the thread. That would mean recreating the thread and keeping index and queue state in step. Instead the loop spins in 100 ms sleeps while pause is set and stop is not. It then falls through to the existing pause-or-stop check, which now only returns on stop, because a resume clears pause. One edge case: if pause stays set and stop is raised, the loop still exits, so closing the window while paused does not hang.

The detail panel writes link.InLinks.Count into lblOutLinks and link.OutLinks.Count into lblInLinks, including the "0" defaults. I'll swap the labels so each count goes to its own label. Tests should check that "abc" in the boxes yields 10 and 3, and that the in and out labels match a link with different counts. A pause then resume should go on dequeuing links, and stop while paused should end the thread.